When the ad window is closed, or bag 0 or 1 is bought, outside teach step 1, the game still sends the tutorial step-end and step-2-begin messages, so the tutorial jumps ahead or restarts when it should not. Outside step 1, those buttons should just close the window. Inside step 1 they should still end the step and start step 2. This matters for the new player whose tutorial ends with a login to the online hub: stray tutorial messages get in the way of that flow.

At present, each of the four handlers (Button_CloseAd#0, the buy button for bag 0, Button_CloseAd#1, and the buy button for bag 1) ends in the same unconditional pair of calls: TeachManeger.SendStepEndMsg and SendStepBeginMsg(2). That is right while the tutorial sits in teach step 1. Ending that step is what closes the window. In any other step, though, it wrongly fires tutorial transitions. Meanwhile nothing closes the window, because the only thing that closes it is the step end. So the fix needs two parts: skip the tutorial messages when GameDataManager.TeachStep is not 1, and close the window myself in that case.

I put the guard in each handler after its existing work. The purchase still happens through BuyAdGiftBag, and Widget_Ad#0 is still hidden where it was hidden before. Only the tutorial tail is conditional. I could fold the four branches into one shared helper, but a short inline early return keeps each handler readable and leaves the step-1 path exactly as it is. The comment needs updating to say what happens in each case.

The other changes send an online new player to the login state after the tutorial. A test that plays through the tutorial, types a name and logs in should end on WndMainCity showing that name, with no WndMain.